Reprinting an issue slip from the drawing-out warehouse list produces a document titled "入库单", filled with goods-receipt data. A reprint should reproduce the actual issue slip for the selected order and hotel, matching the original printout.

Right now RePrint calls StockConnect.GetEnterWarePrintData with type 0 and the selected order number and hotel code. It overrides InvoiceName to "入库单" and then hands that GoodsInPrintModel to FrontPrint using the "DrawingOutRenderer" template. So the issue-slip template is fed receipt-shaped data under a receipt title. That looks like a copy from the receipt reprint path, and the output cannot match what was issued.

I'll load the data through StockConnect.GetDrawingOutWarePrintData, which returns a DrawingOutPrintModel. I'll pass it a fresh DrawingOutWarehouseModel carrying only DrawingOutOrderNo and HotelCode, so the query keys off the same two values as before rather than whatever else the selected row holds. FrontPrint then gets DrawingOutPrintModel as its type argument, and the renderer stays the same. The title override goes away, so the title presumably comes from the model as the first print sets it; that is worth checking. It also needs a look at how a null or empty result is handled, since the call sits outside the try. A test should check that a reprint of a known order carries issue-slip fields and title, not receipt ones.